When loading the validation data fails, the five check buttons stay disabled, but the Completed button can still be clicked. Completed relies on the same temporary tables that the load builds, so it should also stay unavailable until a load succeeds.

Right now the method that loads the segment validation tables catches any exception and shows "Validation Data could not be loaded." Then it sets the Enabled state of btn_MissingRecords, btn_MissingSegments, btn_NoSegmentRecords, btn_InvalidNumericData and btn_InvalidDateData from the `loaded` flag. That gating exists because those checks read the #tables created earlier in the method. btn_Completed also reads those #tables, but it is left out of the chain. After a failed load it is probably still clickable, and clicking it would run against temp tables that were never created.

The simplest fix is to add btn_Completed.Enabled to the same assignment chain and update the comment, so every dependent control follows one flag. I still need to check whether btn_Completed is enabled anywhere else and would override this. The existing test forces a failure by pointing ImpTable at a missing table. It should now include btn_Completed in its list of controls that stay disabled after the failure and come back once a load succeeds.